The static wave-timer field on Main is named lastWaveTime, but it holds the time when the next wave should spawn, not when the last one spawned. Anyone reading Main, AlienMessage's unpause path, the test harness or the tests gets misled. Rename it so the name says what it holds. Wave timing and behaviour must stay exactly as they are, and every reference in the project must be updated.

Every write to lastWaveTime in Main stores a future moment. In Start it gets Random.Range(initWaveTimerLow, initWaveTimerHigh + 1). UnpauseWaves sets it to Time.time + interval. In the spawn branch it becomes Time.time plus a range built from newWaveTimerLow and newWaveTimerHigh. The only read in Main is the check Time.time >= lastWaveTime, which fires once that moment is reached. So the field is a deadline, and "last" reads like a past timestamp. That invites someone to write Time.time - lastWaveTime >= interval and break the timing. I'll call it nextWaveTime. I considered keeping it as "last" and storing the real spawn time instead, but that means rewriting the comparison and changing the semantics of UnpauseWaves. A pure rename changes no behaviour.

The field is public static, so other code depends on it. The harness's Load resets it to 0f alongside pauseWaves, and GameTests asserts its value after a hint unpauses waves. Both need the new name, and I'll probably search the project for other uses too. A rename shouldn't call for a new test. The existing assertion, 11f to three places, should still pass unchanged, and that shows the deadline semantics held.